The wait loop in AimLocalNotification uses two locals named `i` and `j`, and those letters are what end up in the debug logs. `i` feeds the "Check" field and `j` feeds the "waitTime ... minutes" field. Anyone reading the code or the log output has to guess what each one means. I want both variables to have descriptive names that match how the log messages label them. Logging, timing and control flow should stay exactly as they are. This is a readability change only, so that the notification wait loop is easier to follow and debug.

Right now the loop declares `i` as 500 and `j` as 20 before entering `while (DateTime.Now < timeLeft)`. At the top of each pass it sets `i` back to 0 and `j` back to 20. `j` appears only in the "Entered loop" log as the waitTime in minutes. `i` appears in three logs: the found-cross-promotion message, the "else else else" message, and the nested else message, all labelled "Check". After the loop closes, `i` is incremented once before the "end loop" log. The names explain nothing, and the logs already show what each value stands for.

I'll rename `i` to `check` and `j` to `waitMinutes`. These names mirror the labels the messages already print, so the code and the log output read the same way. A name like "counter" would lose that link to the "Check" label. I'm deliberately not touching the values, resets or increment. Every pass resets the counter to 0, and the only increment sits after the loop, so the logged check value is probably always 0 inside the loop. That looks odd, but fixing it would change behaviour, and this task is only about names. I may raise it separately. Likewise, `waitMinutes` is never compared against time; `timeToWait` still drives the exit condition.

The edge case is completeness. Every reference has to be renamed: the declaration, the reset, every interpolated string, and the `check++` after the loop. Any missed spot fails to compile. None of them will silently change meaning unless the new names shadow something else in scope. I should check that nothing else in the enclosing lambda or method already uses `check` or `waitMinutes`. The odd indentation on the second declaration can stay; it doesn't matter here.

No other file should need changes, since these are locals inside the lambda. For verification, the project has to build, and a run of the notification path should produce the same log lines as before: the same "Check" values and the same "waitTime: 20 minutes" text. Only the source identifiers differ.